Our YAML parser nests sibling keys by mistake. When a key that has no value is followed by another key at the same indentation, the second key ends up inside the first instead of next to it. Sibling keys should stay siblings. List items written at the same indentation as their parent key should still be read as that key's array.

Right now, when the parser reads a line whose indentation equals modeStack.Count and the top of the stack is a dictionary (Peek is false), it bumps the indentation up by one. That applies to every line, keys and list items alike. The existing comment says so on purpose: a key line under a key-only line opens a nested dictionary. That is the bug. Two keys at the same depth, the first with no value, get stacked instead of sitting side by side. The bump only makes sense for the common YAML style where "- " items share their parent key's indentation.

The smallest fix is to add isArray to the condition and leave the rest of the stack logic alone. A line starting with "- " still gets the extra level and opens the array under the key above it. A key line keeps its real indentation and stays a sibling. I also need to rewrite the comment so it no longer describes the old behaviour. Tests should cover a valueless key followed by a sibling key, which must produce two peers. They should also cover a key followed by same-indent list items, which must still produce an array under that key, and list items indented deeper than the key.